When the import labor results error text is printed, a long line that is split into chunks near the bottom of a page runs past the bottom margin. Each chunk takes one printed line, but the page's line limit is checked only between whole lines, not between chunks. The result is clipped or missing text on paper, and users need the full error report. Chunks that do not fit on the current page should carry over to the top of the next page, so that every character prints and stays inside the margins.

Right now the PrintPage handler works out fPrintLinNum from the margin height and the font height. It loops while lineCount is below that limit and mStringReader.ReadLine() returns a line. A line longer than PRINT_CHAR_NUMBER is cut into chunks inside an inner for loop, and each chunk adds one to lineCount. That inner loop never checks lineCount against fPrintLinNum, which the code's own comment admits. So a 250-character line that starts on the last printable line draws three chunks, and two of them fall below the margin. The outer loop then stops, and that text is lost.

The fix is to check the limit before each chunk. When the limit is reached, I keep the rest of the line, strErrorLine.Substring(i), in a new field, mPendingLine, and leave the inner loop. The StringReader cannot push text back, so a field on the dialog is the simplest way to carry the rest across PrintPage calls. The outer loop then takes mPendingLine ?? mStringReader.ReadLine() and clears the field after it uses it. The leftover may itself be longer than PRINT_CHAR_NUMBER, and it goes through the same chunking on the next page, so a very long line can span several pages. I could instead count the chunks before drawing and push the whole line to the next page. That wastes space, though, and still fails when one line needs more chunks than a page holds.

The field must be reset to null wherever mStringReader is rebuilt before a print job. Otherwise a cancelled or earlier job could leak text into the next one. I also need to check how HasMorePages is decided after the loop. If it only checks whether the last read returned null, a page that ends on a pending chunk should still ask for another page. Probably it does, because strErrorLine is non-null at that point, but I should confirm that. A test should print a line of several hundred characters placed at the last line of a page. It should show that no chunk goes past the margin, that the text continues on the next page, and that a second print starts clean.